When a mail folder is converted into a single PDF with attachments embedded, the merged file should carry the real attachments, such as figures.txt, but never the internal ushu.pdf work file. The temporary folder should be gone afterwards. Today, at least on Mono, ushu.pdf is probably embedded as well.

The embedding loop skips the work file with `path != tmpPath + "ushu.pdf"`. That only works if `Directory.GetFiles` returns paths built exactly like `tmpPath` plus the name. When `tmpPath` lacks a trailing separator, or the separators differ, as they can under Mono, the check never matches, and ushu.pdf is embedded beside the real attachments. Comparing `Path.GetFileName(path)` to "ushu.pdf" does not depend on how the path is spelled. In the merge, the `FileStream` goes straight into `PdfCopy` and is never held. I keep it in a variable and close it after the writer and document. That way the merged file is complete and released before the temp folder is cleared and anything reads it.

The test should run the single-PDF mode with embedding turned on. The first argument to `Convert` is probably that switch. It should read Inbox.pdf as text and check that "figures.txt" appears and "ushu.pdf" does not. It should also check that the page count is still 2 and that the output directory no longer exists.